The exception type GARTEVIOException and its ErrorCode values currently sit in a namespace called FENNOLIN.Exception. Every public API controller has to spell out that long qualifier in its catch and switch code. The name also probably shadows System.Exception inside FENNOLIN.* code. The exception type and its error codes should be reachable from the FENNOLIN namespace directly, and the public API error handling should keep returning exactly the same status and message strings.

Today this handler catches FENNOLIN.Exception.GARTEVIOException, logs it through _log.ErrorFormat and FENNOLIN.Log.LoggerManager.LogError, and sets resp.Status to "error". It then switches on dEx.ErrorCode to pick a message. UserOutOfRange and UserNotExist give "INVALID_USER", NonAdminRoleDefinition gives "NON_ADMIN_ROLE", DomainNotExist gives "INVALID_DOMAIN", and so on through UserNotFound, which gives "USER_NOT_FOUND". Every case label carries the full FENNOLIN.Exception.ErrorCode prefix. A namespace whose last segment is Exception is awkward in C#. Inside namespace FENNOLIN.SL.API.Public, a bare Exception probably binds to FENNOLIN.Exception before any using of System, so the code ends up fully qualifying everything.

I am moving the exception type up to FENNOLIN. That way the catch clause names FENNOLIN.GARTEVIOException. ErrorCode can then be written without a qualifier, because this file is declared inside FENNOLIN.SL.API.Public. I expect ErrorCode to move next to the exception so that lookup through the enclosing namespace finds it. If it ends up anywhere else, the file needs a using directive, and I still need to check that. Renaming the namespace alone, and leaving callers fully qualified, would keep the noise. So I am shortening the references while I touch them.

The same catch-and-switch block appears in several other public API controllers, including the ones for user delete and user move. They all need the identical edit, as does every other reference to the old namespace. Behaviour must not change. Each error code must still map to the same message string, and the log calls stay as they are. A test should throw GARTEVIOException with each listed ErrorCode and assert that resp.Status is "error" and that resp.Message matches. The build itself confirms the new names resolve.